The shared test seed data now gives the first sub-account (0001000011) an ACB holding alongside FPT and VNM, so the odd-lot screen has a real 55-share ACB odd lot to sell. The securities-transfer tests still assume the screen opens on FPT with 500 shares tradeable. The transfer screen now opens on ACB with a different balance, so those tests break. They need to match the new seed while still checking a successful transfer, and checking that a transfer one share over the limit is refused and leaves the balance unchanged.

Right now the happy-path transfer test expects lueSymbol to default to "FPT" and lcTrade to read "500". It types 200 into teTrade and confirms. It then expects "Chuyển khoản thành công", lcTrade showing "300", and GETSTOCKAVAIABLE for HT4B / 0001000012 / FPT returning 200. The rejection test types 501, expects "Số lượng chuyển phải nhỏ hơn số lượng được chuyển", and checks that 0001000011 still has 500 FPT. The other tests in the suite now show ACB in the portfolio ahead of FPT, and an odd lot of 55 ACB on 0001000011. So the transfer screen probably picks the first symbol in its list, which is now ACB. The tradeable quantity it shows is 155, not 500.

I could force the symbol back to FPT in the test. That would mean a new UI step the test never needed before, and the screen's default selection would go untested. I would rather follow the default. The screen should open on ACB showing 155. Transferring 100 should leave "55" in lcTrade and give the receiving sub-account 0001000012 an AVL of 100 for ACB. That also assumes the receiver held no ACB before, which the new seed probably intends and I should confirm. A 55-share remainder is still an odd lot, which fits the odd-lot scenario.

For the rejection case, the boundary matters more than the numbers. I keep it at exactly one over the limit, so 156 against 155, just as 501 stood against 500. The message text stays the same, and the source account must still report 155 ACB afterwards. The other screens' expected counts, NAV and percentages shift for the same seed reason. Those are probably handled alongside this update.